When the house store rebuilds its room cache, any room device still mid-discovery stays stuck in the searching state and never gets looked for again. Devices that were searching should go back to undiscovered, so discovery can start over and rooms don't look permanently in progress.

Today, when a new state is built from `previousState.RoomCache`, each room's `Udn` map is copied. Any entry marked `ERoomDiscoveryState.Unknown` is turned into `Undiscovered`, and every other value is kept. A search that was running under the old state does not carry over, though. So an entry left at `Searching` stays that way, and probably nothing will ever move it on, because whatever gates new searches likely treats it as already in flight. The reset ought to target `Searching`, not `Unknown`. I'll change the condition in the lambda to match `Searching` and keep the same projection into a new dictionary.

The thing I'm least sure of is whether `Unknown` still needs the reset too, and I should check where `Unknown` is assigned before I drop it. If the enum's `Unknown` is being removed in the other files, then this is just a rename of the intended state. `Discovered` entries must keep their value. A test should start with a cache that holds `Searching`, `Discovered` and `Undiscovered` UDNs and check that only the `Searching` one becomes `Undiscovered`.